In the endless-runner movement script, the private flag that tracks whether the character is standing on the ground is called `ground1`. The name is unclear and makes the jump and run logic harder to follow. Give it a name that says what it means, and leave jumping, running and landing behaving exactly as they do now.

The `movment_endless` script keeps a private bool, `ground1`, that gates everything in `Update`. A pending jump fires only when the flag is true. Firing it adds an upward force of 700 and a rightward force of 200, sets the Animator's "jump" bool, shows the child particle renderer, and clears the flag. When no jump is pending and the character is airborne, `Update` returns early. `OnCollisionEnter2D` sets the flag back to true only for contacts tagged "ground", and it hides the particles. The trailing "1" suggests a counter or a second ground object, and it means nothing here, so I am renaming the flag to `grounded`, which reads naturally in each condition.

This is a pure rename. I touch every read and write, plus the comment that mentions the old name, and change no values, tags or control flow. The field is private, so nothing outside this class can refer to it. The rename fits alongside similar clarity renames in `scalar_cart` and `move` (`osai`, `c`, `g1`, `temp`). A check should confirm that jumps still queue in the air and fire on landing, and that only "ground"-tagged collisions re-enable jumping and running.